The battle skill behaviours such as `cr`, `cv`, `cw` and `cx` are close to unreadable. The skill, the unit that triggers it, the target unit, the team, damage kinds and the hook methods all carry short meaningless names like `id`, `hx`, `hz`, `qg`, `qn`, `ir` and `jb`. That makes it slow and risky to follow how a skill costs HP, scores targets or applies status effects. I want the shared members used across these behaviours to have descriptive names. Every skill must play exactly as it does now: same damage, costs, effects and animations.

In `cr`, the sacrifice skill (`BattleAction.li`) works out a ratio from `hx.po().gu` and `id.ju()`. It then takes either half of max HP or current HP, charges the caster through `qc`, and stores `sacrificeDamage`. Later `jb` uses that value to hit every unit on the opposing team through `qn`, skipping the status effects that other skills apply through `rv.fw(...).fo(...)`, and reduces card durability through `ps().oi(...)`. The logic is coherent. It is just impossible to read when `id` is the skill, `hx` is the unit that triggered it, `hz` is the goal unit, and `gs`, `gh` and `gk` are the skill's effect, value and count. The hook overrides `ir`, `@is` and `jb` say nothing about when they run, and `@is` needs a verbatim prefix only because `is` is a keyword.

The fix is a pure rename, done consistently across the base `UnitBehavior` and every subclass. The hooks become `ExecuteAction`, `UpdateState` and `ScoreTargets`, `iz` becomes `Last`, `iu` becomes `GetSkill`, and `ji` becomes `GenerateFloatingText`. The fields `id`, `hx` and `hz` become `skill`, `triggerBattleUnit` and `goalBattleUnit`. On the unit, `qg` becomes `GetUnit`, `qn` becomes `DrainHp`, `pp` becomes `ExecuteHp`, `qd` becomes `GainHpByPoint`, `px` becomes `ProtectShieldByPoint`, `ps` becomes `GetTeam`, and the team's `qp` becomes `units`. The team's `oi` becomes `ReduceCardDurability` and `oe` becomes `GetBoard`. On the skill, `gs`, `gh`, `gk`, `nz`, `gg`, `oa` and `of` become `effect`, `value`, `numberCount`, `duration`, `time`, `val` and `type`, and `ju`/`jv` become `GetValue`/`GetValue2`. The enum members named here get readable names too: `DamageKind.fc` becomes `inner`, `fe` becomes `real`, `ItemTier.@in` becomes `first_move`, and `AnimationClip.um` becomes `skill`.

Renaming is better than wrapping the old members in descriptive helpers. Wrappers would leave two names for every concept, and the opaque one would keep spreading. Because the hooks are overrides, the base class declarations and every override have to move in the same step, or an override is left with no base method to override and fails to compile. The compiler flags a missing `override` target, so this is safe as long as I rename the base first. The `ja` hook and `je` in `cx` keep their names for now. So do members I don't yet understand well enough to name: `po()`, `pn`, `qc`, `pq`, `pv`, `mc`, `rv.fw`, `gi`, `gj`, `gu`, `nv`, `od`, and `BattleAction` members like `lg` and `li`. A wrong descriptive name would be worse than an opaque one.

The edge cases are about names used outside the compiler's reach. If any of these skill fields are serialized by field name, for example in Unity assets or save data, renaming them could drop stored values. That needs a look before I rename the fields rather than the methods. Any reflection or string-based lookup of these members needs the same check. The animation call still passes `skill.name`, so clip lookup by skill name is unaffected. Only the enum constant's identifier changes, and that is safe provided nothing maps enum names to strings.

Every call site in the other behaviours has to change with this. That includes `cv`'s hit-type rolls, `cw`'s card-buying loop over `GetBoard()`, and `cx`'s `StrikeTarget`, plus other subclasses I haven't opened yet. A project-wide rename through the IDE is the safest route. Afterwards I grep for leftover uses of the old identifiers on these types.

For verification, the build itself is the main check, since any missed override or reference fails to compile. Beyond that, a battle regression test should fix the random seed and run the sacrifice skill in `cr` from both branches, caster above and at or below half max HP. It should assert the same HP cost, the same damage to each enemy, and the same durability reduction as before. A similar fixed-seed check should cover the lifesteal branch (`mw`) and the status-effect branches (`lf`, `lh`).